In the server stub's method dispatch, the counter that steps through the incoming client arguments is called just `j`. That makes the parameter-binding loop harder to read and review. Give it a name that says what it tracks, and keep the behaviour exactly the same.

The dispatch code walks the callable parameters from GetCallableMethodParameters. An SPWeb parameter is handled separately and does not use up a client argument. Every other parameter is converted through ClientValueHelper.GetGenericConverterMethod from args[j], and then j is incremented. So j is really the position in the client argument array, not the position in the parameter list, and that difference is the easy thing to misread. Naming it argumentIndex makes it clear that SPWeb slots are skipped when indexing args. I am only renaming, not restructuring, for example by switching to a for loop over parameters. A for loop would tie the index to the parameter position and break the skipping.

Every use must be renamed together: the declaration, the args index inside the try, and the increment after the catch. The increment still runs only after a successful conversion, because the catch rethrows. Related files get similar clarity renames, such as slashIndex to spaceIndex where the code searches for a space. No tests need to change. Existing dispatch tests with and without an SPWeb parameter should still pass.